Saving to the Promotional Office is fragile when the service misbehaves. If the connectivity check itself fails with a communication error or a timeout, the save handler throws instead of carrying on. If the upload fails after the copy was written, Word may be left treating the document as the temporary file, which then gets deleted. Inserting a field from a ribbon drop-down item that has no Id also breaks. Saving should always end with the user's document intact and under its own name.

Right now the handler calls `chan.Ping()` directly, and the comment says it only decides whether the user is asked. A WCF call against an unreachable or slow endpoint can throw `CommunicationException` or `TimeoutException` rather than return false, and nothing catches that. I'll wrap just the ping, abort the channel factory `cf` in both catch branches so no faulted channel lingers, and return early. I still need to check what `e.Cancel` holds at that point, because I'm counting on the early return leaving Word's normal save in place. Catching only those two exception types means real programming errors still show up.

The upload path calls `document.SaveAs` with the user-chosen temp filename, and the finally block deletes that file. SaveAs also renames the open document, so when the upload fails and the catch sets `e.Cancel = false`, Word goes on to save under the temp name. To avoid that, I'll record `document.FullName` and `document.Path` before the try. In the catch, if `FullName` has changed, I'll SaveAs back to the original name. I skip this when `Path` is empty, because a new, never-saved document has no real file name to return to. Tests should cover a ping that throws, a failed upload on both a saved and an unsaved document, and picking a drop-down item with a null Id, which should now do nothing and insert no field.